The printed report shows the wrong issue date. The field drawn next to the CMFil identifier in the header prints an empty or minimum date, because nothing in the program ever sets it. It should print the current date on each page where that header is printed, so readers can tell when the document was produced.

In the printing block, AV35CRMovDta is formatted with "99/99/99" and drawn at 568, Gx_line+71. It sits beside AV31CMFilCid, which is drawn at 188, Gx_line+71. The existing comment says the date is still at DateTime.MinValue and that nothing in the program assigns it. So the report shows a meaningless default instead of an issue date. The intent is for this to be the date the report is produced. I'll assign DateTimeUtil.Today(context) to AV35CRMovDta just before the GxDrawText call and replace the comment with one that says this.

I'm setting it at the point of use rather than at program start because the comment says nothing else touches the variable. Keeping the assignment next to the draw also makes the meaning clear. I'm using Today(context) and not a raw system date so the value follows the context's date handling. If the variable is used elsewhere, that still needs a look. A test should check that the printed header shows today's date in 99/99/99 form and no longer shows the minimum date.